The export client component fails to build, or risks binding to the wrong type, because the bare name `Query` is ambiguous in this file. Selection queries must always refer to the common objects' Query type so export query selection keeps working.

In this export component, the selection control's value is set by building an ObjectKey from `typeof(Query)`. One place is where a query ID is loaded (int.MinValue is mapped to 0) and the where clause is filtered on QueryTargetType. The other is the fallback to ID 0 when no items are selected. The short name `Query` probably now resolves to more than one type, likely because another namespace brings its own `Query` into scope, so the reference is ambiguous or points at the wrong class. The same shadowing seems to affect ApplicationLayout, Maps, Partition, PredefinedMessage and ManualAction in sibling components, and those are being fixed the same way.

I'll write out the full name `LanneDex.CrossFire.Common.Objects.Query` at both places instead of adding a using alias, which keeps it in line with the other files. Only the type reference changes. The zero-ID fallback and the escaping of quotes in the where clause stay as they are. A test should confirm the ObjectKey's type is the common Query type, both when a query is selected and when nothing is.